Storm sewer models (139's StormSewerDataSet) can't run a pressure calculation. EngineAdapter.Open throws "Uknown domain data set type." because it only recognises the Idaho, Zendadex and Ixsalio data set names. Storm sewer pressure parts should load through the same back end as the other sewer models.

Open picks the back end by comparing dataSetType.Name against fixed strings. "IdahoDataSet" gets the Idaho adapter, and "ZendadexDataSet" or "IxsalioDataSet" gets ZendadexDomainEngineAdapterImpl. Any other name throws before m_implementation is assigned, so a previous back end stays in place. 139's data set type is StormSewerDataSet, so it falls through and throws. It is a sewer model, like Ixsalio, so the natural fix is one more name in the Zendadex branch. That keeps the string-matching style rather than introducing type-based dispatch. I also update the summary comment so it lists the storm sewer case.

This probably doesn't make the pressure load work end to end. ZendadexDomainEngineAdapterImpl may reference alternatives or element types that 139's schema lacks, and that still needs a look. The gravity/pressure test moves its skip reason to whatever fails next. A test should check that StormSewerDataSet selects the Zendadex adapter and that unknown names still throw without replacing the earlier back end.